During a photo round the soundtrack should build tension as time runs out. The heartbeat should get steadily louder and the background music steadily quieter, both in step with how much of the round has gone. This gives players an audible sense of urgency to match the shrinking timer bar.

Today the round starts the heartbeat (Game.Heart) and shrinks the "timerright" bar, but nothing I can point to ties the "Beat" audio category or MediaPlayer.Volume to elapsed time. My plan is to work out, on each update, the fraction of PhotoRound already used. From that I set the Beat category volume to 1 + 1.5 × fraction and MediaPlayer.Volume to 0.15 × (1 − fraction). Both follow the same clock the timer bar already reads, rather than stepping on fixed thresholds. I should clamp the fraction to the 0–1 range so overrun frames can't push the music negative. Whatever the round-end path does with these volumes needs a look too.

For the test, the existing 60-step point is a tenth of the round, so I assert a beat of about 1.15 and music of about 0.135, with tolerances to absorb frame rounding. TestGame's own Cursor accessor over GameSprites probably has to go, which suggests the game itself now exposes a Cursor; I still need to check that. The title-screen exit test should await Game.Run with WaitAsync instead of asserting on Wait. That way a timeout or an exception from Run surfaces directly.